Level 7 opens with a multi-page story dialog, and it has to come before the level's start message. Nothing in the tests checks this order. I want a test that fails if the start message ever shows while the dialog is still open, or fails to show once the dialog is dismissed.

The level tests build a game with the Level helper. Passing start: false stops before the start flow, so the test can drive that flow by hand: wait, click StartPanel/OK, wait again. At that point the level 7 dialog (DialogLevel7(Clone)) should be on Page1 with text beginning "The old mill", and Show() should contain no StartMessage at all. After clicking Next on Page1 and Page2 and waiting briefly, StartMessage/Text should appear. The test should assert all three: the dialog text, StartMessage absent while the dialog is up, and StartMessage present afterwards.

I'm adding this as J15, between the existing cases and J16. It uses the same Do and Show string protocol as the others, so no new helpers are needed. The waits are 1.5 and 0.5, the values the tutorial helper elsewhere uses in the start flow. Whether the game code already orders the dialog before the start message still needs a check in the level start logic. If it doesn't, that logic has to change along with the test.